The file's header imports many namespaces, static classes and aliases that nothing in it appears to use, such as solvino.Brilerex, fennoNor.FileSystem and the STATS and StaticGARVOTOR aliases. They clutter the file and hide its real dependencies. The header should import only what the file needs, and the file should compile and behave exactly as it does now.

The header currently pulls in several solvino namespaces (AlkisMassenermittlung, Functions, Brilerex, Brilerex.ReportServer, XHTMLForm), zalroLia, and several fennoNor namespaces (FileHandlerTools, FileSystem, General, MVVM.Modell). It also imports seven static classes and the StaticGARVOTOR and STATS aliases. As far as I can tell, the body refers to none of them. I keep the directives the body still relies on: solvino, lorlaZa, fennoNor, fennoNor.Extensions, galnono, SharpDX.Mathematics.Interop, the gEbene alias and the Font and Point aliases. Doing this by hand rather than running a blanket "remove unused" pass lets me check each one.

The main risk is the static imports. A bare helper call or constant in the body may resolve through one of them rather than through an instance member, so I have to search for each member before dropping its import. The same applies to extension methods that only come in with a namespace, and to a short type name that becomes ambiguous or unresolved once a namespace is gone. The same kind of cleanup runs across other files at the same time, so the whole solution has to build. The test is simple: a clean build with no new warnings and unchanged behaviour.